When the configured server cannot be reached, posting a type 4 message, or a type 7 push through the sender, fails with a raw connection error instead of the usual "Netnotconnect_Client" result that callers already handle, for example on the type 5 path. Both kinds should report an unreachable server the same agreed way, so that callers can recognise it and tell the user.

Two request methods, one sending application/xml and one application/json, open the connection with webRequest.GetRequestStream(), write the body, flush and close, and only then enter the try block that reads the reply. Connecting is exactly what fails when the server is down, so that exception probably escapes before any handler runs. The catch after the try probably maps failures to "Netnotconnect_Client", since that is what callers expect, but I still need to confirm it. I will start the try just before GetRequestStream in both methods so the stream setup, the write and the timeout setting all fall under the existing handling. I prefer this to adding a second try/catch around the write, because that would repeat the error mapping.

The tests should pin both outcomes against an unused local port. Type 4 through the client should throw an exception whose message is "Netnotconnect_Client", like the type 5 fallback case already does. Type 7 through the sender with an AppServer header should return the string "Netnotconnect_Client" rather than throw. The existing successful type 7 post to the HTTP sink should still reach it.